The goals window has a target text box, a list of targets, and Add and Edit buttons, but none of them do anything. Typing a goal and clicking Add, pressing Enter, selecting a goal, editing it, or pressing Delete has no effect. Users need to add, rename and remove their goals in this window, and the goals should come back in order after the window closes.

Right now every handler in this window is an empty stub: buttonAddTarget_Click, buttonEditTarget_Click, listOfTargets_SelectionChanged, listOfTargets_KeyUp, textYourTarget_KeyUp and Window_Closed all do nothing. The controls are wired up, so the fix is to fill these in against Data.Goals. Add makes a new Goal from textYourTarget.Text, skipping blank or whitespace-only input, and clears the box. Enter in the text box reuses the Add handler rather than repeating its logic. Selecting a goal copies its name into the text box, which lets Edit rename the selected goal in place. Delete in the list removes the selected goal.

Goal apparently raises no property-change notification, so a rename would not show in the list on its own. I could add change notification to Goal, but that touches another type. For now I call listOfTargets.Items.Refresh() after the rename. Add and remove should show up in the list only if Goals is an observable collection; I still need to check that. Edge cases are no selection and empty text, and both should do nothing. On Window_Closed I call Data.SortGoals() so callers see the goals in order; I should confirm what that method sorts by. Tests should cover these cases: blank input is ignored, Enter adds a goal, Edit renames only the selected goal, Delete removes it, and the goals are sorted after the window closes.